Each exporter and print-settings class saves its XML settings file to a different MiejsceZapisu location (Appacja, AppData, APP_DATA, UstawieniaUzytkownika, KatalogRoboczy and others). As a result, settings are scattered across folders and hard to find, back up or migrate. All of these settings should be kept in one common settings location.

Today the DPD settings class reads and writes its file through Serializacja using MiejsceZapisu.Appacja. Its siblings each pick another member of the enum, such as ApplicationData, ZACHOWAJ_W_APDL or FolderDanychUzytkownika. Some of these names look like aliases for the same place and others clearly are not, so the files end up in several places. I am pointing Odczytaj and Zapisz at MiejsceZapisu.Ustawienia. The two must change together, because if they disagree the saved file becomes unreachable. This is a one-member swap in each class. It is simpler than adding a per-class path or reworking Serializacja.

The same swap is needed in every other settings class, including Suus, Rhenus, Poczta and Apaczka. Where a doc comment names the old location, as in the Rhenus one, that comment should be updated too. Files already stored under an old location will probably no longer be found. Since Odczytaj falls back to a new instance with constructor defaults when the result is null, users would silently get defaults, and whether a migration is wanted still needs a look. A test should save an instance and read it back to confirm the values round-trip through the shared location.